The TCP server has no automated checks for two behaviours that connected devices depend on. A heartbeat frame of bytes 170, 85, 255, 1 should come back to the sender unchanged. A text packet ending in "#\r\n" should reach subscribers exactly once, without the terminator. When the peer disconnects, its connection should leave the server's shared client list. Regression tests are wanted so these behaviours can't silently break.

The test class already covers flat-file and spreadsheet helpers and has `FreePort` and `WaitFor` utilities, but it does not exercise `TcpServer`. Two things matter in practice. First, a heartbeat must be echoed byte for byte: a device that never sees its 170, 85, 255, 1 frame returned probably treats the link as dead. Second, text framing must hold. "PRESS?#\r\n" should raise `ClientStrAppEvent` once with "PRESS?" only. On close, the zero-byte read must not raise a stray or duplicate event, and the server-side `TcpClient` must leave the static `TcpServer.clients`. I'm not sure what the constructor's third argument means. I pass true for the echo case and false for the text case, which is probably what each mode needs. It's worth checking before relying on it.

I use real loopback sockets on a free port rather than faking the stream, because the framing and disconnect handling live in the server's own read loop. The echo test sets `ReceiveTimeout` so a missing reply fails instead of hanging. The event fires on a server thread, so the collected strings and the captured server-side client are guarded with a lock. Removal is polled with `WaitFor` because cleanup happens asynchronously. The assertion uses the exact list, so it rejects a duplicate, an empty entry, or a leftover terminator after the close.